The trigger script uses throwaway local names for the Oroz animator. One is O5 and another is OF, and neither says what it holds. The muzzle-flash helper also keeps a needless temporary. This makes the firing logic harder to read. Behaviour should stay exactly the same.

In the cocking branch, triggerS finds the "Oroz" GameObject and stores its Animator in a local called O5. The firing branch does the same but calls the local OF. The names are unclear and don't match each other, even though both hold the same component, so I'll name both orozA. Each local is scoped to its own if block, so the same name in both can't collide. In Eff, a variable called effectScript holds a ParticleSystem that is used once to call Play(). I'll inline that into a single chained call.

This is a readability pass only. The animation state names "orozBack" and "orozFwd", the cocked flag updates, the changeBool coroutine and the Find of "eff_pucaj" all stay as they are. Inlining keeps the existing risk that Find or GetComponent returns null. I'm leaving that as it is rather than adding checks here. A test would only need to confirm that cocking plays orozBack, firing plays orozFwd, and the particle effect still fires.